In the stage 8 scene that the SceneBuilder produces, the item close-ups (the case, the book and the remote control) come out wrong. Each one gets an extra hidden object of the same name placed in the room, as if it were a prop the player has to click. It also gets a visibility entry and a scene-object listing it should not have. These items are held in the item bar, and their close-ups are meant to open from there. The stray room props clutter the scene and could open a close-up from the wrong place. They should go away, while the close-ups themselves and their contents stay as they are.

Today `Closeup` looks up a view by name in `up.objects`. If there is none, it makes one under the upscreen at z -2, adds it to the list, and always calls `Prop (name, opener_parent)`. That places an object of the same name, the opener in the sense of GameManager.Gimmic, in the room. For stage 8 the scene-object paths include "item_case_02/…", "item_book_01/…" and "item_remocon_01/…", so each of those three close-ups gets built and each also gets a room prop. The stage 8 list then names "item_case_02", "item_book_01" and "item_remocon_01" again on their own. The state table marks all three "hidden", which probably exists only to keep those props out of sight.

The cause is that `Closeup` assumes every close-up opens by clicking something in the room. Items break that rule because they open from the item bar. I could special-case the three names or add a flag to the table. But the naming convention already says what matters: everything opened from the bar is named "item_…". So I'll skip `Prop` when the name starts with "item_" and note that in the comment. This covers other stages' items too, if they follow the same naming. Whether any non-item object starts with "item_" is worth a quick search first. From what I know of the stage tables, none does.

With no prop made, the three "hidden" entries for the items are dead and come out of the state table. The bare "item_case_02", "item_book_01" and "item_remocon_01" entries at the end of the stage 8 list also go. The nested paths still create the close-ups, so those plain names only duplicated them. "/St08_All/St08_Get_Key_01", "St08_Up_Dummy" and "St08_Hint" stay where they are. I still need to check how the item bar finds these close-ups. Probably it matches them by name in `up.objects`, which is unchanged.

A test should build stage 8 and assert three things. The upscreen holds `item_case_02`, `item_book_01` and `item_remocon_01` with their children, such as `St08_Case_Open/St08_Paper` and `St08_Back_02`. No room object of those names exists. Non-item close-ups such as `St08_Shelf_01` still get their opener prop.